The host fills scene fields by type, but when a field is declared with an abstract type it cannot be filled as the scene has it. OfficerSkillTray.notifyUI is such a field: the scene puts a ClearAbleNotifyUI there for the officer's level-up badge. The field table should be able to say which concrete type stands behind a field like this, so the object is built with the type the scene really uses.

Right now, Reference(type, prefab, set, name) only swaps a type through the Concrete dictionary, and that is a per-type rule. The Set table gives per-field values: "name=value" pairs, "active=false", and "+TYPE" for components added beside the object. None of these can choose the object's own type for a single field. For OfficerSkillTray.notifyUI the declared type is abstract, and the concrete type depends on the holder. The scene uses ClearAbleNotifyUI for the level-up badge. Putting the type in Concrete would apply it to every field of that abstract type, which is too wide. So I add a leading "TYPE;" entry to the Set string.

In Reference, after the Concrete lookup, I take the first ';' segment of set. If it is non-empty, has no '=', and does not start with '+', I treat it as a type name. I resolve it with FindType and strip it from set. Stripping leaves a leading ';', and the rest of the parsing probably skips empty segments, but I should check that. A bare "ClearAbleNotifyUI" with nothing after it becomes an empty set. A null set still works because of the null-conditional. I also need to check that FindType returns non-null for a name that doesn't exist. The comment above Set needs to describe the new form. A test should confirm that OfficerSkillTray.notifyUI comes out as a ClearAbleNotifyUI, and that existing entries like "+Toggle;+TextMeshProUGUI" and "mapMode=VoyagePlanner" keep their current type.